The "effectively unlimited" status duration 65535 is written out as a bare literal in the status-applying methods and in several skills that grant bonuses. Give it one named definition on the status side that every caller uses, so the meaning is clear and cannot drift between copies.

Right now the single-argument ApplyStatus builds a StatusParams with 65535 turns. ForceApplyStatus, the special path for the weapon seal temporary action-disable, has 65535 as its default for turns. A comment says this means "effectively unlimited", but nothing ties the literal to the Status class, which is what actually reads turn counts. Skill code repeats the same number: the ExpBonus and ItemDropProbabilityChange parameter arrays both pass 65535 as their first element. I'll define a constant on Status (MaximumEffectiveTurns) and point all of these sites at it. Because ForceApplyStatus uses it as a default parameter value, it has to be a compile-time const, not a static readonly field.

The value has to stay 65535 so duration behavior and anything recorded in replays stay the same. Other literal cleanups, like the replay data version and the thrust speed, are going in at the same time, but they are separate. A test should check that the parameterless ApplyStatus and ForceApplyStatus both still give a duration of 65535 turns.